Combining two HTML pages into one gives wrong results in several ways. Reading a property such as "width" from a style string can return the value of "max-width" when that comes first. Nested elements in the pages' heads get copied twice. A body that has attributes but no style attribute makes the other page's size be silently skipped. When the first page has a style without a height, the second page's fixed height is ignored and no zoom is applied. The combined page should keep each head element once and pick up the right sizes for reliable zooming.

The style lookup helper appends a trailing ';' and then does a plain IndexOf on valName + ":". That finds the first occurrence anywhere, so asking for "width" in "max-width: 300px; width: 600px" lands inside "max-width:" and returns 300px. I want a match to count only at the start of a property name. The check I need is on the preceding character: if the match is at index 0, or the character before it is ';' or whitespace, it is a real property. Otherwise I search again from one past the current hit. IndexOf returns -1 when nothing further is found, and the loop condition `indexOfWidth > 0` stops there, so the existing -1 handling for the end index and the substring still applies. I prefer this small loop over splitting the string into key/value pairs because it keeps the rest of the helper and its return contract (trimmed value or "") the same.

In the merge, the head nodes are gathered with Descendants() and filtered for "#text". Descendants returns every nested node as well, so a child element shows up once on its own and once inside its parent. When the heads are copied into the new document, that content ends up duplicated. Taking the head's ChildNodes instead gives only the direct children, and each one brings its subtree along. The "#text" filter stays so that whitespace nodes are still dropped.

The body size reading guards on `Attributes.Count > 0` and then dereferences `Attributes["style"].Value`. A body with a class or id but no style passes that guard, hits a null, and jumps to the catch. If that happens on the first body, the second body is never read, so its width and height stay at "100%" even when it has real values. Checking `Attributes["style"] != null` directly means each body without a style simply keeps its defaults and the other body is still read. The try/catch can remain around this as a fallback.

There is a related gap in choosing the height. When a body has a style but no height property, the helper returns "", not "100%". The current choice only falls back to doc2Height when doc1Height ends with "%", so an empty first height wins. That empty value then reaches the page-side script as unset, and the second page's fixed height is lost. I'll treat an empty doc1Height the same as a percentage. The later step that turns a percentage into "" still covers the case where both are non-fixed.

For edge cases, a property at the very start of the string is accepted because the index is 0. A valName with a space before the colon was never matched and still is not, and I'm leaving that alone. Callers of the helper elsewhere should probably be checked in case any of them relied on the substring behaviour, though that seems unlikely.

Tests should cover these cases:
- "max-width: 10px; width: 20px" with "width" returns "20px", and "width:5px" at index 0 still works.
- A head with a nested element comes out with that element exactly once.
- A first body with only a class attribute still lets the second body's fixed height drive the zoom.
- A first body whose style has a width but no height falls back to the second body's height.